Tests for the Metalama integration, such as the aspect explorer and CodeLens, cannot yet reach code that gets the Roslyn workspace through the extension's workspace provider. Outside the IDE nothing gives that provider a workspace. Test documents also compile against only the core library, so test sources cannot use types from other assemblies. We want tests that run the real provider against the in-memory test workspace and compile documents with extra references. Then those features can be covered by unit tests, not only checked by hand in Visual Studio.

Today the test workspace's AddDocument builds a one-document project that references only the assembly holding object. Any source that needs types from elsewhere fails to bind, for example compiler-contract types or attributes defined in another library. I will add a trailing params array of MetadataReference and pass it through AddMetadataReferences after the core reference. Because it comes last and is params, existing calls like AddDocument(language, source) keep compiling and behave as before. A caller who wants references has to pass the assembly name explicitly first. That is an acceptable cost for not touching every call site.

The bigger gap is the workspace provider. Services that import it probably get the Roslyn workspace from it. The provider itself reads an IComponentModel from its ComponentModel import and then asks it for the VisualStudioWorkspace. I still need to confirm exactly what it asks for. In a test there is no IDE composition. Building a real MEF container just to return one object would be heavy and fragile. So I will write a tiny IComponentModel whose GetService returns the given workspace when it matches the requested type, and throws NotSupportedException otherwise. GetExtensions returns empty, and the catalog and export-provider members throw. The throwing is deliberate. If the provider or anything else starts reading more of the component model, tests fail loudly instead of quietly getting null. The existing SetImport helper already sets import properties by name, so I can inject the fake through "ComponentModel" and then call BeginInitialize with CancellationToken.None.

There are some edge cases. The helper takes a VisualStudioWorkspace, so the test workspace must probably derive from it. I need to check that the class declaration allows that, since its constructor only passes MefHostServices.DefaultHost. I also need to know whether BeginInitialize finishes its work synchronously. If it schedules work instead, tests may have to wait for the provider to be ready before services consume it. Otherwise they could race. The file needs new usings for the composition types, IComponentModel, threading, collections and the project-system namespace that holds the provider.

Tests should pin down two things. A document added with an extra reference binds symbols from that assembly without errors. A service that imports the workspace provider, once the provider has started on the test workspace, sees that same workspace and its current solution. That lets the Metalama tests drive aspect classes and CodeLens entries from real compilations.